When a user scans a document in the Escanear form and presses the Etiqueta button to print a label, the printed label comes out blank or lacks the registration details. The label should carry the register number, the registration's date and time, and the summary, so the physical paper can be matched to its record.

Today Etiqueta leads to a print dialog for PrintDocument1, but the form has no PrintPage handler for that document. PrintDocument2 does have one (it draws the shield image from the rutaescudo parameter), so the gap is specific to the label. The simplest fix is a PrintPage handler for PrintDocument1. It draws three lines in Microsoft Sans Serif 12, black, at x 100 and y 100, 125 and 150: txtNumeroRegistro.Text, txtFechaRegistro.Text and fichareg.Resumen. I read the number and date from the text boxes rather than recomputing them, so the label shows exactly what the form displays.

The test should pin down the rendered page, not the handler. It scans, sets the register number by hand, because Registrar stops at ABCpdf's refusal, and clicks tsbEtiqueta under the dialog helper. It then renders the document and compares the bytes with a page drawn the same way. The date comes from the form, because it changes over time. The expected summary "Contrato letrado - 101" probably depends on what the scan fixture fills in, so that still needs a look.